When the successive play sequence runs with no insert count (zero or less), the looping Insert animation is soon replaced by whatever comes next in the sequence. Insert should keep looping until something else stops it. This matters because callers use a zero count to mean "loop forever".

In SpineController's coroutine, the branch for animCount <= 0 calls skeletonAnimation.SetAnimation(0, animName, loop: true) and then simply falls out of the if/else. The coroutine keeps running and probably moves on to the next step of the sequence, such as Finish. The Insert loop is then cut short even though the caller asked for it to run without end. My fix is to make the coroutine wait forever right after starting the loop, with a WaitForSeconds of float.PositiveInfinity. I prefer this to yield break. If something else yields on this coroutine, yield break would let that caller resume and go on. An endless wait keeps the caller suspended, while StopCoroutine can still cancel it normally. I still need to check how the surrounding code and its callers stop this routine.

For the test, I'm adding a SuccessivePlayAnim case without insertAnimCount. It expects Start at 0.0s, then Insert with loop=True at 1.5s, and nothing after that. In particular, no Finish entry should appear. This pins down that a zero count holds the looping Insert in place.